The shell extension's context-menu class does not build: `_MainContainer` is declared more than once across its partial files. Also, menu handlers that only have a list of entries cannot call `Command` without also supplying a path and a section. The code should compile, and `Command` should accept just the list.

`clsTelvaLinSwiftGadgetShllExt` is a partial class, and two of its files each declare `Private Property _MainContainer As ToolStripMenuItem`. In VB a member declared twice across partial files is a duplicate, so the class cannot compile. I am dropping both declarations rather than keeping one. Before that is final, I still need to check whether any handler reads or disposes `_MainContainer`. If one does, a single declaration has to live in exactly one partial file. If none does, removing it is enough, and the doc comment about disposal goes with it.

For `Command`, I am making `_Path` default to "" and `_Section` default to Nothing. This is simpler than adding an overload, and existing callers that pass all three arguments keep working unchanged. One edge case matters: Nothing for an enum is its zero member, which may be a real `Sections` value. That means a call with only the list would act as that section. The command probably also writes an empty path to Path.dll. A test should pin down that a list-only call compiles and that the section and path it produces are the intended ones.